Running the folder renamer a second time on a tree that is already renamed changes the names it should leave alone. A folder that already carries its suffixed name, such as "CT-2", is treated as a clash and gets bumped to "CT-3". Re-running the rename on an unchanged tree should leave every name as it is, so that repeated runs are harmless.

When the computed target name already exists, the code counts iFol upward from 2 and takes the first strDirNewArg + "-" + iFol that does not exist. It never checks whether the existing candidate is the folder being renamed. Suppose strDirArg is already "CT-2" and the computed name is "CT". "CT" exists, and "CT-2" exists because it is the folder itself, so the loop moves on to "CT-3" and renames a folder that was already correct. I will make the loop also stop when the candidate equals strDirArg. Then strDirNewDstArg becomes the folder's own path, and that case should need no move. The rest of that path, and whether the move code handles a source equal to its destination, still needs a look.

The comparison is an exact string compare. That only works if both paths are built the same way, and the two call sites join the parent and the name with a hard-coded "\\". I will switch those joins to System.IO.Path.DirectorySeparatorChar so the built candidate matches strDirArg's form on any platform. Backslashes inside header values are still replaced with '_' beforehand. The test should press rename once, check the suffixed names and timestamps, then press it again through btnRename_Click and confirm the study folder and its series folder names are unchanged.